The "create client" save still uses the old client fields, Mif_ID and MIF_REFERENZNR_GMSZ. The data model has moved to the new Mandant entity, and those fields no longer fit it. When no year-end date is picked, the warning should name the client by its name, and the client number should still be reset to "0" before the statement is created.

In the save handler, a null yearEndDatePicker.SelectedDate raises an OK/Cancel exclamation box. Its text is built from two LanguageResources strings with _tmMandant.Mif_ID between them, so the user sees an internal ID rather than something readable. Just before persisting, the handler sets _tmMandant.MIF_REFERENZNR_GMSZ to "0" and then calls MandantFactory.CreateJahresabschluss. That factory now keys its existence check on mandant.MandantName and builds the database from WpSingleton's connection string, and the other windows use the new Mandant members. This window has to follow the same model, so I switch the message to MandantName and the reset to MandantNo.

I keep the behaviour as it is. The early return on a null date stays, so SelectedDate.Value remains safe to read. The overwrite of any number a passed-in Mandant carried stays, exactly as the comment describes. MandantName could be null, in which case the message shows nothing in that spot; it does not throw. A test should check that a new client reaches CreateJahresabschluss with MandantNo equal to "0", and that the missing-date warning contains the client's name.